In the tutorial, a zombie hit that takes the player's health past zero kills the player. The tutorial is supposed to keep the player alive and bring health back to 20, so new players can't die while still learning. Health should reset to 20, with no death, no freeze and no revive panel.

Right now PlayerHealth decides death inside the damage method itself. Once health drops to 0 or below, it sets dead and broadcasts Freeze right away, in the same call as the hit. The tutorial's floor of 20 is probably applied later, in some script's Update, so by then the player is already dead and frozen. I'm moving the health check into LateUpdate. Damage can still push health below zero, but death is only decided after every script's Update has run in that frame, which gives the tutorial floor its chance first. I'm also guarding on !dead so Freeze isn't broadcast again on every frame while health stays at zero or below.

This means death now comes one frame later than the hit. The revive tests send lethal damage and then immediately assert on dead or act on the revive panel, so each of them needs a Host.Step() after the damage. The new tutorial test has a tutorial zombie's hand deal 40 to the player. It asserts that health is below zero straight after the hit, then steps one frame and checks that health is 20 and that neither dead nor player_weapons.frozen is set.